The exception type for missing or broken settings has an opaque name that does not say what it is for. It should have a name that clearly marks it as a settings failure, matching the other AS-prefixed configuration exceptions. Every throw site and subclass should use that name, so that logs and catch blocks are easy to read.

In this adapter, the legacy-settings lookup and the CurrentVersion lookup throw TalraNorException with High severity when FindNode returns null. The class derives from ASConfigurationsException and defaults to Critical severity. It is the base for ASMissingDatabaseException and ASInvalidConnectionStringException, and the main view model and the user-settings initialisation also construct it. Its name is unclear and does not fit its siblings. I am renaming it in place to ASSettingsException rather than adding a new type beside the old one. Keeping both would split catch sites, and it would leave the unclear name in use.

This is a pure rename. Constructor signatures, severity defaults, messages and inheritance stay the same. Here I only swap the two throw sites, keeping the explicit High level. The other references move along with the rename. I should still search the whole solution, including catch clauses, for any remaining use of the old name. It is also worth checking whether the type name is persisted or matched anywhere as a string. A test should confirm that a missing Legacy node or CurrentVersion node raises ASSettingsException at High severity, and that ASMissingDatabaseException is still caught as one.